When a member top-up is refunded, the refund slip is formatted by looking the member up again by the number the refund was made for, only so it can add the member lines. Nothing checks what happens when that lookup finds no member. If the slip came out cut short in that case, cashiers would hand over a receipt without the original top-up number, the refund amount, the shop's bottom text or the paper cut. We want tests to guarantee the slip stays complete and simply leaves out the member lines.

The refund slip comes from TicketFormatV2.Format, given a ParamsMap that carries vip_no, the original top-up number, the pay method, the price and the create time. While building it, the formatter sends one request for the member by vip_no and adds lines starting with "会员" from the reply. I still need to look at how that branch handles a reply with no member data. The risk is that an empty result causes an early return or an exception, and everything after the member block is lost: the refund amount, the ReceiptBottomInfo text and the TAG_PAPERCUT row. The existing tests in this class only cover the normal sale receipt, so nothing protects this path.

I'll add one Fact that recreates the no-member case without a real backend. SaleShop.Open sets the shop up. The DeviceSetting in GlobalSetting gets a bottom text and CutPaper = true, so both tail rows should appear. A LocalServer answers every request with errcode "0" and nothing else. I'll format for a 58mm Printer. Faking the HTTP reply is better than stubbing the lookup, because it also checks the request the formatter really sends.

The test should assert five things. Exactly one request goes out, and its vip_no is the number from the map. The "原充值单号：CZ1001" and "退款金额：5.00" rows are present. The bottom text appears after trimming, since it is probably padded or centred. No TAG_NORMAL row starts with "会员". The last row is exactly TAG_PAPERCUT. The test needs the Ride.module.setting and Ride.util usings, and no production code changes as part of this.